The Grasshopper IFC solid components, including the tapered extrusion, the extrusion on a plane, the extrusion along a vector and the centred extrusion, each build a list labelled "Property List". It is not a list of properties. It gathers the integer ids that the IFC constructors and factories record as they create entities, and the component hands it to its base class with setData. The name and comment mislead anyone who reads or extends these components. The list should be named for what it holds in every component that uses it, with no change in behaviour or output.

Today each of these SolveInstance bodies declares a local List<int> called oPropList with the comment "Property List." It is then passed into every IFC construction call: IfcArbitraryClosedProfileDef.CreateFromBrep, IfcProfileDef.createFromCurve, the IfcExtrudedAreaSolidTapered and IfcExtrudedAreaSolid constructors, IfcDirection.createFromVector, IfcAxis2Placement3D, and the FromBrep / FromBrepAlongVector / FromCurveAlongVector factories. At the end it goes to base.setData. Nothing in these methods reads it as properties. It is probably filled by the callees with the ids of the entities they add to IfcDB, so the component can track what it created.

The problem is only the name. "oPropList" together with the comment suggests IFC property sets, which are a separate concept in IFC. Someone who adds a new component or debugs one could easily think it is optional or misuse it. I want a name that says it collects created entity ids. The comment becomes pointless once the name carries the meaning, so I drop it and do not reword it.

I am keeping this a pure rename of the local variable. One heavier option would be to wrap the list in a small collector type or to let the base class own it, but that changes signatures across the library and the base class. That is a different job from fixing a misleading name. Renaming only this file would leave the sibling components inconsistent. So I apply the same name in every component that declares this list, including the extrusion-on-plane, along-vector and centred ones. The parameter names inside the library methods that receive the list probably have similar names. They still need a look, but renaming them does not affect callers.

I have to keep the behaviour of the list itself. In the tapered component, one list instance is shared across both profile creations, base and top, in both the Brep and the Curve branches, and then across the solid constructor. It must stay a single shared list, declared before the branches, so that setData receives every id. In all these components, the early-return paths are unchanged. These are the invalid "Curve2 is not a valid type." case and the null-solid "Profile is not a Closed Planar Curve/Brep Polygon." case, and on them setData is never called. The rename must not move any setData call relative to those returns. In the plane-based extrusion, the out plane from CreateFromBrep is still written into oPlane2 and ignored for placement. I leave that alone.

Beyond the files I am touching, I should search the project for any other declaration of the same local with the same comment. Any leftover would bring back the inconsistency. Because it is a local, a missed one does not break the build, so a text search matters more than the compiler here.

For testing, the outcome should be byte-for-byte identical. Each component should produce the same IFC solid and pass the same sequence of ids to setData as before, for a ready-made profile, a Brep and a curve input. For the tapered component, a check that the ids from both profiles and the solid all arrive in the one list would pin down the shared-instance point. The existing error messages for invalid input should still fire, with no output set.